Files pulled from USB devices get uploaded again while an earlier upload of the same file is still running. Local files don't have this problem because they are marked as queued, but device rows are not. A device file that has disappeared from disk is also not removed from the database. Resuming can crash when a scanner has no file watcher. The progress loop can crash when its count query returns nothing. The task list is changed from several threads at once. Device content should be queued once, recovered after a restart and cleaned up correctly. Pause and resume should be stable.

Right now local files and device files go through the same upload loop, but only local files get their state tracked. When a group is queued, the code sets Flag=1 on the File row, keyed by FileFRN. The branch for device content does nothing. The query that picks device content to upload filters only on Flag!=3, size, IsDownloaded, retry count and modified time. So a device row that is already in a running group still looks eligible, and the next pass through the loop picks it up again. That is the cause of the duplicate uploads.

The fix follows what the local path already does. When a device item is queued, I set Flag=1 on its UsbDeviceContent row. I key that update by UID and FriendlyName, because those are the columns the selection query returns for the row. Then the selection query needs to skip udc.Flag!=1 in the f2 subquery, next to the existing Flag!=3. Once rows can be left at Flag=1, the startup reset has to clear them as well. It already moves File rows from 1 or 2 back to 0. Without a matching update on UsbDeviceContent, a device row that was queued when the app stopped or a group was cancelled would be stuck for good. I reset only Flag=1 there, because the File reset is the only place I see Flag=2 being cleared. Whether device rows ever reach Flag=2 still needs a look. The f1 subquery that sums TotalSize does not get the new filter. That means the size estimate probably still counts queued device rows, and I leave that alone.

The delete for missing device files matches on UID and FileName. But the data row the worker holds comes from the selection query, and that query returns FriendlyName, not FileName. So the lookup is keyed wrong. I switch the match to FriendlyName and escape the value through EscapeSqlValue. Friendly names come from devices and can contain apostrophes, which would break a statement built with string.Format. I need to confirm that EscapeSqlValue is available in this class.

The other problems are smaller but cause crashes. Resume sets _watcher.EnableRaisingEvents on every ScanDirectory, and a scanner without a watcher throws there. A null check is enough, since PauseScan is still cleared either way. The remaining-count query can come back null. In that case I keep the previous totalFilesLeftToUpload and skip the estimate block, so a brief database error doesn't kill the loop.

taskList is a plain List. The upload loop calls RemoveAll and Add on it, and the cancel path enumerates it with foreach. If those run at the same time, the enumeration can throw, or the list can be corrupted. I lock on taskList at all three sites. I choose that over switching to a concurrent collection because RemoveAll and the status checks rely on List semantics, and the lock keeps the change local. The lock around Add covers the Task.Factory.StartNew call as well. That is cheap, because StartNew only schedules the work.

Tests should cover these points. A downloaded device row is handed to exactly one group, even if the loop runs again before that group finishes. After a reset, device rows at Flag=1 come back to 0 and are picked again. A missing device file whose friendly name contains an apostrophe is deleted by UID and FriendlyName. Resume works when one scanner has no watcher. A null count result leaves the previous count in place and does not throw. Pausing while groups are being added does not raise a collection-modified exception.